The test fixtures and a few helpers have accumulated leftovers. There are unused `System.Net` and `System.Net.Sockets` imports, a `Url` field on the remoting fixture, and small wrappers that add nothing. There is also repeated SQL connection setup and a hand-rolled free-port lookup in the XBackup tests. Tidy these up so the test code is smaller and easier to read, without changing behaviour.

In RemotingFixture the constructor builds the string "127.0.0.1:" + port, stores it in the public `Url` field, and hands it to the `DataAccess` and `User` constructors. I want to drop the field and pass the literal expression to both. That is fine only if no test reads `RemotingFixture.Url`, which I still need to confirm. The `System.Net` and `System.Net.Sockets` usings serve nothing in this file, so they go. The same cleanup fits StandIns: it loses its unused usings and the one-argument `CreateBook` overload that only forwarded its own `Url`. Callers of that overload need a look.

In the XBackup `Book` fixture, the TcpListener trick for finding a port is repeated. I will call `StandInServers.FreePort()` instead, then check that it exists and is reachable from that project. I will also pull the duplicated connection-string-plus-Open code into one private helper.

In the proxy `User` class, the empty constructor and the `ServerUrl` property are redundant. I will inline `GetSetting("ServerUrl")` into `ConnectUrl`, after checking that nothing else uses `ServerUrl`. The existing tests should pass unchanged.